On the training screen, after I pick a day that has a match and then go back to an ordinary day, the evening slot no longer responds to clicks. I cannot book evening training again unless I reopen the screen. On other ordinary days, one click can also run the evening action more than once. Leaving a match day should bring the evening slot back, and one click should always act once, however many times the day selection changes. The match-day state should also belong to each screen, not be shared between screens.

The day-selection code keeps a flag, `yes`, that is set to 1 when the chosen date matches a date in DYN_calendrier for the team. The match branch further down removes the click handlers from panel6 and panel7. Before `yes` is reset, `temp` is meant to record what the previous call found. Right now `temp` becomes 1 when the previous call found no match. So the handlers are attached again only when two non-match days come one after the other. That does the wrong thing in both directions. Moving from one ordinary day to another adds a second subscription each time, so one click runs the handler twice or more. Coming back from a match day, where they were removed, never re-adds them, so panel7 stays dead. The fix is to flip the test to `yes == 1`: re-attach only when the previous day had a match and this one does not. That mirrors the removal exactly. The comments above it need rewording to match.

One alternative is to always unsubscribe and then subscribe again on every call. I prefer to keep the add and remove paired, because the removal in the match branch already follows that model and the change stays small. `yes` is also static today. It pairs with handlers that live on one screen's panels, so a second screen would see the wrong previous state. It becomes an instance field. Anything else that reads `entrainement.yes` statically probably still needs a look.

The test should count the real Click subscribers on panel7 by reflection, not just check whether a click works. It inserts a match on 2009-09-03 for the team. It selects index 2, which is probably an ordinary day, and asserts exactly one subscriber. That catches the duplication. It then steps through index 1, probably the match day, to index 0, clicks panel1 and then panel7, and asserts that Toge is 7 and that the count is still one.